When a player lets go of the stick or throttle, the hand is handed back to the player's head instead of the movement rig. After release the hand follows head motion and sits in the wrong place. The throttle also has a separate problem: if the engine is switched off while it is held, releasing it never frees the left hand, which stays locked to the throttle. The tracked stick and throttle copies are also spawned with an all-zero rotation, which is not a valid orientation. Released hands should always go back under the rig, whether the engine is on or off.

Right now, when a hand grabs the stick or throttle, the code parents it to stickspace or throttlespace and saves `right.Head.gameObject` or `left.Head.gameObject` as `player`. On release, the hand is parented back to that saved object. The hands do not live under the head, so restoring them there is wrong. The object to restore to is `MovementManager.gameObject`, the rig that owns both the head and the hands. I'm changing the capture in both the stick and throttle paths, and in the sibling control scripts that use the same pattern, so every release lands in the same place.

The throttle release check, `!throttleobj.m_isHeld`, sits inside the block that only runs while the engine is on. If the engine is turned off mid-grab, that block stops running and the left hand stays parented to throttlespace for good. I could add a second release path for the engine-off case, but that would duplicate the reset. Moving the release check out to the same level as the engine condition is simpler: the grab and rotation logic stays gated on the engine, and the hand is always given back. The check still clears `leftHand`, `left` and `player`, so the restore runs once per release.

The `Instantiate` calls use `new Quaternion()`, which is the all-zero quaternion and not a rotation at all. `Quaternion.identity` is the intended "no rotation", and I'm making the same swap in the other scripts.

The tests should check that after `ForceBreakInteraction` each hand's parent is `mm.transform` and not `mm.Head`. They should also cover turning the engine switch off while the throttle is held, then releasing it, and confirm the left hand goes back to the rig.